The headless host cannot yet drive the tour player's minimap. The "click" command only works on buttons, so nothing else that takes a click can be clicked, including the minimap image, the floor selector's entries and the markers. Describing a view says nothing about a marker's position or heading either. The blank objects the host builds for floor buttons and the marker's input lack parts the real prefabs have, so the minimap breaks or behaves unlike the app. I want to click anything clickable, optionally at a given screen pixel, and see where a marker is and which way it points.

The host builds views from blank objects. Complete patches in what the prefab files would have wired: badges, buttons, colliders, the marker's minimapInput and so on. Two minimap pieces are still missing. The floor selector's itemPrefab has no text child, so a floor button probably has nothing to hold its label, and the floor names never appear when the host describes the view. The ScreenInput created for the marker also has a minimapImageTransform that keeps a blank RectTransform's defaults, a 100×100 size and centred pivot. A click mapped through that rect cannot land anywhere meaningful. I will add a "floor" child with a TextMeshProUGUI under each selector's itemPrefab. For the image rect I will set sizeDelta to 300×300 and the pivot to zero. That matches the help text's "300 px square at the bottom right" that users aim at, though I should still check how the anchors place the square.

Rather than add a separate command for minimap clicks, I am widening Widgets.Click to accept any Component that is an IPointerClickHandler, with an optional position. The "click" command finds the target with a predicate on that interface and parses X Y only when both are given; otherwise it clicks at zero. Buttons keep working because Button implements the same handler. Describe gains a Marker case that gives the anchored position and a heading, computed as 360 minus the z rotation, modulo 360. That case must come before the generic Image and Button cases, or it will never match.

A test should pin the behaviour. After a tour launches, the minimap presenter's state should point at the small plan image (plan_1_small.png). Clicking the minimap at a pixel inside the square should then move the marker, and that should show in the description. It is worth checking that the floor selector lists its floors by name.